The gravity-derived calculation support code no longer lines up with the shared framework's conduit-shape, element-type and conduit-type enumerations. The old shape names (Circle, Custom, CatalogCulvert and so on), the element types Conduit and Link, and ConduitTypeEnum.Catalog no longer match what the framework and the section-building code use. Shape identification, shape-parameter arrays, diversion checks and field initialisation need to speak the framework's vocabulary again, so that every shape a conduit can have resolves to the right parameter layout and section and the project builds cleanly.

Today this class switches on its own conduit shape names. The resolving switch passes shapes such as Irregular, Circle, Rectangle, Ellipse, Ellispe, Square, Closed, Custom and CatalogCulvert straight through. It looks up CatalogConduit through the catalog field and falls back to Custom when that field is null. Any other value reaches the default branch and throws. A second switch builds the parameter array, with rise in slot 0, span in slot 1, thickness or a zero placeholder in slot 2, and shape-specific extras from slot 3 on. The domain fields are registered against DomainElementType.Conduit and DomainElementType.Link, and the upstream walk tests for Conduit before it reads the diversion flag.

The root problem is vocabulary drift. The section builder elsewhere in this namespace now switches on CircularPipeType, EllipticalPipeType, BoxPipeType, PipeArchType, PowerChannelType, ParabolicChannel and so on from Syrofen.Framework.Support. Sibling classes now register fields against BaseLinkElementManager. If the shapes this class hands out do not use those same names, a conduit either fails to match its section or fails to compile. Both Syrofen.Framework.Support and the storm-sewer library namespaces are imported, and more than one ConduitShapeType may be in reach, so I will pin the name with a using alias to the framework type. The other files in the namespace do the same. That is more explicit than fully qualifying every case label.

I will map each shape by the parameters it needs, not by how its old name sounds. Arch, EllipticalPipeType and BoxPipeType take rise, span and thickness. EggPipeType, HorseshoePipeType, ModBasketHandlePipeType and ParabolicChannel take rise and span with a zero in the thickness slot. ParabolicChannel takes the place VerticalEllipse had. This fits the section builder, which reads channelParameters[1] as span for the box, ellipse, parabolic and modified basket-handle sections. PowerChannelType, RectRoundChannelType and RectTriangleChannelType keep their single extra at slot 3, and TrapezoidalChannel keeps its slopes up to slot 5. The rise-only group becomes SemiEllipsePipeType, RectangularChannel, SemiCircularPipeType, GothicPipeType, CatenaryPipeType, TriangularChannel and VirtualType. Custom becomes IrregularClosedSectionType, CatalogConduit becomes CatalogPipeType, and CatalogCulvert becomes PipeArchType. The catalog lookup now matches CatalogConduitShapeEnum.PipeArch, and the irregular-channel dispatch uses ConduitTypeEnum.CatalogConduit.

There are some edge cases. ParabolicChannel and BasketHandlePipeType now pass through the resolving switch, so they no longer throw in the default branch. ParabolicChannel has a case in the parameter switch, but I still need to check what BasketHandlePipeType gets there. When the catalog field is null, and in CatalogConduitShape, the fallback is IrregularClosedSectionType, which returns an empty array. Callers must still check the length before they index into it. CatalogPipeType also returns an empty array, and IrregularChannelType returns one element, possibly NaN.

Beyond the shapes, every field in InitializeDomainElementFields that was registered against Conduit moves to ConduitElementManager. The topology start and stop node fields move to BaseLinkElementManager, and they keep the ConduitSectionID alternative. The diversion check in the upstream walk has to compare against ConduitElementManager, or it would stop recognising conduits at all. I will leave the AlternativeType values in this file as they are. Whether they also need renaming, as Geometry and Physical were in sibling files, still needs a look.

A test should feed each framework shape through the resolver and check that it comes back unchanged, with CatalogPipeType resolving through the catalog field and a null catalog value giving IrregularClosedSectionType. For each parameter group it should pin the array length and what sits at slots 1, 2 and 3 or higher, including the zero thickness placeholder. It should also confirm that a PipeArch catalog entry yields PipeArchType, and that diverted upstream conduits are still excluded.